The nested enum describing a SharePoint list's base type is named `BaseTpe`, which is a misspelling and says little about what it holds. Rename it to `ListBaseType` so the name reads correctly and clearly. Everything that refers to the enum, the tests included, should keep compiling and behave as before.

`Library` nests a public enum `BaseTpe`, with values None = -1, GenericList = 0 and others. It is the type of the `BaseType` field and a parameter of the constructor, and the default constructor passes `BaseTpe.None`. The name looks like a misspelling, and since the enum lives inside `Library`, `ListBaseType` reads better. The list-collection query in the SharePoint wrapper compares raw integers 3, 1, 0, 5 and 4 with comments beside them, one of which is misspelled "DiscusionBoard". It casts to the enum only when it builds each `Library`. I cast to the enum straight after parsing the `BaseType` attribute and compare against named members. That removes the magic numbers and the comments, and the filter keeps accepting the same five kinds.

Apart from that query, this is a pure rename. Serialization of `Library` probably writes the numeric value, so existing saved settings should not be affected, but I still need to check how it is written. Every reference must move to the new name, including the two test sites in `ExportConnectorTests` that build `DocumentLibrary` libraries. The existing round-trip tests are enough to pin down that behaviour is unchanged.